The print library's code still lives under the Mibelix.Galtevan.Print namespaces, which no longer match the name the project should carry. Everything should move to Mibelix.Vvw.Print and its sub-namespaces, so that the code and its consumers agree on one consistent name.

This file holds the IDrawing interface, the contract every drawable element implements. Each element renders both through GDI+ and into a PDF content stream via Draw(PdfContentByte, DrawBase). The interface currently sits in Mibelix.Galtevan.Print.Drawing and imports Mibelix.Galtevan.Print.Design. Its role as a shared contract means I rename its namespace, the using for Design, and the trailing namespace comment to the Vvw form, and leave the interface members untouched.

A partial rename would break compilation, so the rename has to be complete. The other Drawing classes, the page builders, the tree nodes and the main print class all need the same treatment. That includes fully qualified references like Mibelix.Galtevan.Print.Objects.Block and the partially qualified Galtevan.Print.Drawing.Base in Dot, as well as the Font alias. Anything still spelled Galtevan is worth searching for elsewhere. Candidates are probably project settings, resource names tied to the default namespace, and external callers. A clean build with no remaining Galtevan references is the check.